The sale cancellation modal's code-behind is hard to read. It uses terse local names such as `vv` for the loaded sale view and `params_` for the parameter service, and it has stray redundant parentheses around a boolean expression. This is part of a wider readability pass over the desktop modals. I want descriptive names throughout the lookup and cancellation handlers, and I want the redundant grouping dropped. Behaviour must stay exactly the same: the same services built in the same order, the same error messages, and the same rows populated. The point is that the next person editing the cancellation flow can follow it without decoding abbreviations.

The lookup handler trims the entered code and opens a context through `AppDbContextFactory.Create()`. It then builds a `DesktopCurrentUser`, a `ParametreService` held in `params_`, a `CodeService`, a `StockService`, a `CreanceService` and finally a `VenteService`. It rejects sales whose `state` is 3 with `Strings.Annulation_VenteEnAttente`. Otherwise it stores `venteService.LoadVenteView(vente)` in a local called `vv`. After the context closes, it does three things. If there is an error, it shows the error prefix. If `vv` is still null, it shows `Strings.Annulation_AucuneVenteCode`. Otherwise it fills the header, the sub-text and the article and payment rows from `vv`. The cancellation handler further down builds the same service chain, again with `params_`.

Nothing is broken. The issue is naming. `vv` reads like noise, and it sits right next to the field `_venteView` that it is assigned into. `params_` has a trailing underscore only because `params` is a C# keyword. I'll rename the local to `venteView`. That name doesn't clash with the field, because the field keeps its underscore prefix. I'll rename the service local to `paramService`. I considered the verbatim form `@params`, but it keeps the same awkwardness, and `paramService` matches the intent better. It also sits naturally beside `venteService`. I'll leave `codes`, `stock` and `creances` alone. They are already readable nouns, and renaming them would widen the churn for little gain.

In the button-enable method, the expression assigned to `enabled` is wrapped in parentheses that add nothing. Dropping them changes neither precedence nor meaning, because it is a plain chain of `||` over three booleans. The other modals are getting the same treatment in the same pass. Examples include the payment modal's `m` becoming `saisi` and the printer diagnostic's redundant parentheses going away. So this file should follow the same style.

The main edge case is completeness. Every use of `vv` has to move, or the file won't compile. The uses are the assignment from `venteService.LoadVenteView(vente)`, the null check, the assignment to `_venteView`, the header format arguments (`code`, `nom`), the sub-text arguments (`Date`, `netApayer`, `Articles.Count`, `Payements.Count`) and both foreach loops. The compiler catches any miss. The rename also must not capture anything else. Nothing else in these methods should be named `venteView` or `paramService`, but I'll do a quick search to confirm. `params_` appears in two separate using blocks, so both need updating. Each is scoped to its own block, so no shadowing can result.

No other file depends on these locals, since they are method-scoped. The constructor argument order to `StockService` stays `db, user, paramService, codes`. The comment about the "no error and no view" case still reads correctly with the new name, so I'll keep it as is.

There is no behavioural change to test in the usual sense. The useful thing to check is that the lookup still behaves the same in three cases. An unknown code should still show the "no sale for code" message with the trimmed code. A pending sale should still show the prefixed pending error. A valid sale should still populate header text, article rows and payment rows with unchecked payments. The apply button should still enable when any article is checked, when any quantity is reduced, or when any payment is checked. A manual pass through the modal after building probably covers that.